The modules log through DebugHelper with inconsistent DebugLevel member names: Information, INFO, WARNING, Warn, Detailed, Verbose. Every call site should use one consistent set of level names (Info, Warning, Debug, Trace), so the code builds against a single enum and log severities read uniformly.

In this registration module, both DebugHelper.Log calls, the one before the services are registered and the one after, pass DebugLevel.Information. Other modules write the same concept differently. The reporting storage code uses INFO and WARNING, the chart view model uses Warn, the reporting module uses Detailed, and the TDMS loader uses Verbose. The likely cause is that the DebugLevel enum is being settled on Trace, Debug, Info and Warning, so the old spellings will no longer match a member and each call site has to move to the new names. Here Information maps straight to Info.

I am mapping each old name to its nearest current level rather than adding aliases to the enum. Aliases would keep the naming split in place. The other call sites change alongside this one: INFO to Info, WARNING and Warn to Warning, Detailed to Debug, Verbose to Trace. A clean build with no leftover references to the old names is the main check. A test could also confirm that the registration messages are still emitted at the Info level.